The category loader writes "Getting Statuses Finished" to the diagnostic log, so searching the log for categories misses its finish entry. Looking up an issue by an unknown Id, or one whose load fails, returns a detached row that throws once its columns are read. Callers need a plain "not found" answer instead.

Right now the category method logs "Getting Statuses Finished" just before it returns CategoryAdapter.GetData(). That text is probably copied from the status loader. The fix is to log "Getting Categories Finished". The issue lookup has a fallback. When no row matches, or when the catch logs "Loading Issues Error", it returns new DatabaseDataSet.IssuesRow(null). That row has no table and was built with a null builder, so any column access on it throws.

I could make a fake row attached to a table, but then callers couldn't tell it from a real issue. Returning null is the clearer signal, and callers can test for it. Every caller of this lookup still needs a look, to check that it handles null rather than reading columns at once. A test should cover two cases: looking up an Id that doesn't exist should give null, and a real Id should still give its row.